When editing which lamps belong to a network, tapping a lamp tile changes nothing. The tile's check mark does not flip, and "select all / none" is not applied either. Save never asks the user to confirm. Users need to toggle lamps in or out of the network and then confirm saving, so the removal actually happens.

Today the tile's tap handler only casts its binding context to LampDetails and raises an EventTouchItem carrying the app-wide selected count. The lamp's IsChecked is never touched. The CheckFlag on the tile therefore never changes, and the page has nothing to work from when it saves. Empty padding tiles have no IdLamp, so toggling them would be meaningless and could count as a change. I return early for those before raising the event. For real lamps I flip IsChecked and set CheckFlag.IsVisible directly. I do it here rather than through a binding so the tile updates right away without rebuilding the list.

On the page side, SetCheckForAll, CheckButtonState and btnDone_Tapped are empty. SetCheckForAll has to skip id-less tiles too. It then rebinds MyDashboard so every tile redraws. The Save button is shown when the caller allows it and enabled only after a change (hascanged). Save is wired to btnDone_Tapped, which opens a single confirmation popup. A test should check that tapping a tile toggles its check. It should check that padding tiles stay unchanged and that Save opens the confirmation only after an edit.